Uploading images with a watermark turned on leaks drawing resources. The text watermark path never releases the loaded picture, the font or the brush. When the image watermark path fails, for example because the upload is not a readable picture, the loaded picture and the watermark GIF stay open until the garbage collector happens to run. On a busy news admin this wastes GDI+ handles, and it can keep the watermark file locked so it cannot be replaced. Each upload should release everything it opened, whether watermarking succeeds or falls back to saving the original file.

When `iswatermark` is "1", the upload handler loads `imgSource` from `myfile.InputStream`, draws the size text with a `Font` and the `bWhite` brush, disposes only the `Graphics`, and saves. The image, font and brush are never disposed. In the image-watermark case, `imgSource` comes from the stream and, if it is wider than 50 pixels, `imgWaterMark` comes from `watermark.gif` through `FromFile`. If anything throws, the catch just calls `myfile.SaveAs`. Both images are declared inside the `try`, so the catch cannot reach them. They stay alive until finalization, and the GIF stays locked the whole time.

I'll declare `imgSource` and `imgWaterMark` as null before the `switch`, so each catch can see them, and dispose whatever is non-null there before falling back to `SaveAs`. In the text case I also dispose `wmfont` and `bWhite` after drawing, and `imgSource` after `Save`. I'm not wrapping everything in `using` blocks. Each catch already has its own fallback, and the images are created partway through the `try`, so null-checked disposal in the catch changes the existing flow the least. Hoisting the variables also makes it clear that one pair of locals serves both branches. The other upload routine with the same watermark logic needs the same treatment: its `copyImage` should move out of the `if` so its catch can release it next to `image1`.

Edge cases: if `FromStream` fails, both variables are still null and the null checks skip them. If `Save` throws in the text case, `imgSource` gets disposed in the catch, which is fine. A throw between disposing the `Graphics` and disposing the font and brush still leaves those two to finalization. I still need to look at the success path of the image-watermark case, past the `Width > 50` block, to confirm both images are disposed there and not only in the catch.

A test should upload a non-image file with each watermark mode on, check that the original is still saved, and then check that `watermark.gif` can be overwritten or deleted right away. A second test should repeat valid uploads in a loop and confirm the GDI handle count does not keep growing.